A tilted vessel can still accept incoming links through its first link-to point whenever it is neither pouring nor shaking. That point should stay off unless the tilt is exactly 0 or 180. Separately, the shake pivot is placed at the wrong height.

Earlier in Update, the first link-to point is probably switched off when `labObj.intDates[0]` is neither 0 nor 180. Later, when the vessel is probably neither pouring nor shaking, a loop sets every entry in `labObj.linkToPropertys` to enabled. That loop silently undoes the tilt check. I want to reassert the rule for index 0 right after the loop, enabling it only at exactly 0 or 180. I prefer this over adding a condition inside the loop because it is one line and matches how the sibling vessel classes get the same fix. Two of those classes also have comments that need rewording.

The shake pivot offset currently parses `mlType.Substring(0, 2)`. The height figure probably sits from index 6 to the end, so I parse `Substring(6)` instead. I still need to check every `mlType` value has at least seven characters and a numeric tail.

Tests should cover three cases. At tilt 90 with no pouring or shaking, index 0 must stay off. At 0 and 180 it must turn on. The pivot must sit the parsed height times 0.0075 above the vessel's position.